When a multi-page document is printed, only the first page comes out correctly placed. On Mono the same Graphics object is handed to every page, so whatever placement the print handler sets on one page carries over to the next, and later pages land in the wrong place or off the paper. Every printed page should fill the printable area and be centred the same way the first one is. Printed pages should also look the same as the PDF export.

PrintDocument_PrintPage works out the printable area. In a preview this is the page bounds inflated inward by the hard margins; otherwise it comes from the device. It then computes a scale that fits the model's PageSize and calls TranslateTransform on e.Graphics to centre the page, and paints through PageViewWin_OnPaint with a View built on the stack. It never undoes that translation. On Windows each page probably gets a fresh Graphics, which would hide the problem. Mono reuses one, so the offsets accumulate and every page after the first drifts.

I'll Save the graphics state on entry and Restore it after drawing, so each page starts from the device's origin whatever the previous page left behind. Calling ResetTransform is the other option, but it would throw away any transform the device sets up, such as the hard-margin offset on a printer; Save and Restore leaves that untouched. While I'm in this code I'll also draw the page the way the PDF export does, rendering it to a bitmap with Module1.RenderPage at kPdfDpi and calling DrawImage at page size times scale. That makes printed and exported output match and drops the stack View from printing. m_printPage still advances, and HasMorePages is still set from m_printLastPage.

The existing test only prints one page, so it can't catch the leak. It should call the handler twice on a single Graphics and clear the bitmap before each call. It needs to assert HasMorePages is true the first time and false the second. Both times it should check the centred band: transparent above and below, white inside near the edges at 221 and 878. That pins down that the second page sits exactly where the first did.